The Manitoba calculation code writes its decimal constants as constructor calls, such as new decimal(9000), new decimal(0) and new decimal(0.15). The other client calculation files use the same pattern or wrap literals in (decimal)(...) casts. The 0.15 case passes a double literal through the constructor, which hides what the value is meant to be and reads awkwardly next to real decimal arithmetic. I want these constants written plainly as decimal literals throughout, so the intent is obvious and reviewers stop checking whether a double sneaks in. Every calculated result must stay exactly the same.

In this file, the T1256 line 4 cap builds 9000 with new decimal(9000). The MB428 line 65 dividend call passes new decimal(0) as its last argument. The T5006 block multiplies by new decimal(0.15) in five places. Those five sit inside the Temp1 computation and the T5006[38] expression. None of these is wrong as it stands, but the 0.15 ones go through a double first. That literal is inexact as a double, and getting 0.15 back out depends on the decimal(double) conversion rounding it. Writing 0.15m states the value directly as a decimal, with no conversion step to think about.

Other files in the project have the same need. The TP752006 and QPP contribution code compares IndAt1Jan to new decimal(18) and new decimal(70) and divides by new decimal(12). The TP10298ND and dependant code uses (decimal)(0.2M) and (decimal)(3000). The Schedule G and TP76 code uses new decimal(100), new decimal(3) and new decimal(2). I'll replace all of these with m or M suffixed literals, such as 9000m, 0m, 0.15m, 18m and 12m. The goal is one readable style rather than a choice of case. The redundant casts around values that are already decimal, like (decimal)(0.40M), simply go away.

I considered named constants in TaxConstants for values like 0.15 or the 9000 limit. That is a larger, behavioural-looking change that touches the constants layer. It could also be argued about line by line, and some of these numbers are form-specific arithmetic rather than policy rates. A literal swap keeps the scope mechanical. I also leave integer literals such as 750 and 1800 in MathUtil.CFindMin calls, and the 100 in the MB428 line 68 division, as they are. They already convert implicitly to decimal, and changing them isn't needed for correctness.

The edge cases to watch are value and scale. Integer values keep scale zero either way, so 9000m equals new decimal(9000) exactly. For 0.15, 0.15m has value 0.15 and scale 2. I believe the double constructor rounds to 15 significant digits and also yields 0.15, but this is the one spot where behaviour could in principle differ. I'll confirm it rather than assume it. Scale can show up when a decimal is formatted. These products pass through MathUtil.CDollar or CFindMin, though, so printed results probably don't change. In the other files, (decimal)(EndOfTaxYear) remains a cast of a non-literal, so it stays.

A test should pin down the Manitoba T5006 credit for a few input sets. One set should have T5006[23], [24] and [26] non-zero, so that the 0.15 multiplications and the 750 and 1800 caps are exercised. Another should hit the T1256 line 4 minimum with line 3 both below and above 9000. Comparing before-and-after outputs for the same client data should show identical values, including the MB428[65] dividend credit with its zero argument.